In the grid control's mouse-hover and paint code, the variable holding a cell's width is called `rowSize` and the one holding its height is called `colSize`. That is backwards from what the names suggest. The existing comment has to explain the swap, and anyone reading `mouseY / colSize` or `x += rowSize` has to work out the meaning again each time. I want the cell dimensions named for what they actually are, so both methods read correctly without a note. The rendering, the click-to-cell mapping and the tooltip placement must not change in any way.

In both the tooltip method and the paint handler, `rowSize` is computed as `this.Width / columns`, which is the pixel width of a cell. `colSize` is `this.Height / rows`, the pixel height. Every use matches those real meanings and contradicts the names: the row index is `mouseY / colSize`, the column index is `mouseX / rowSize`, rectangles are drawn `rowSize` wide and `colSize` tall, x advances by `rowSize` and y by `colSize`. The code behaves correctly. The trouble is only that the names invert it, and the comment "rowSize is the cell width and colSize is the cell height" exists to make up for that.

The cleanest fix is to rename the two variables to `cellWidth` and `cellHeight` in both methods and keep every expression otherwise the same. I considered swapping the names instead, so `colSize` would be the width, but "column size" is still ambiguous: it could mean a column's width or a column's length. Explicit width and height names avoid that. Once the names say what they mean, the explanatory sentence in the tooltip comment can go, while the worked example stays: 291x264 with a 10x10 sample gives 29x26 cells, and (100,60) lands on row 2, column 3. The paint comment about the grid covering columns times width by rows times height should use the new names so it doesn't point at identifiers that no longer exist.

Semantics must stay fixed. The zero guard still returns when either dimension is 0. The edge clamp, where x=290 would give column 10, is untouched. The tooltip still appears at `(col + 1) * cellWidth`, `(row + 1) * cellHeight`. A test should confirm that the click at (100,60) on a 291x264 control with 10x10 data still resolves to row 2, column 3 (value 23) with the tooltip at (116,78), and that a control narrower than the column count still shows nothing. Any other code referring to these locals is probably limited to these two methods, but I'll search the file to make sure.